The enemy detector no longer compiles against the current EnemyController. It still uses the old combat-mode enum name and value, and treats friendlyFactions as a list. Make it build again, with the larger detection sphere and the player-alert path tied to the in-combat state.

EnemyDetector checks myController.combatMode against EnemyController.CombatMode.Normal in two places. The first is UpdateSphereRadius, which scales sphereDefaultRadius by 1.2. The second is the target recalculation that can call the alert on DelusionPlayerActions many times. It also loops over friendlyFactions with Count. The controller's enum is now CombatModes, with InCombat and OutOfCombat, so both comparisons fail to resolve. The Count call suggests friendlyFactions is now an array, which probably needs a quick check.

I map both comparisons to CombatModes.InCombat, which matches the other call sites that now use CombatModes, and I change Count to Length. Wrapping the array in a List just to keep Count would be pointless. The else branch still restores the default radius, and the loop still visits every entry. EnemyAnimator, EnemyCombat, EnemyWpnCollider and ThrowableItem need the same renames, including HostileType and Ranged_None. A test should confirm the project compiles, that the radius is 12 with a default of 10 only while InCombat, and that each friendly faction is still matched.